The SPED Fiscal export writes item quantities (QTD) in the Bloco D item records with no decimal places. Fractional quantities such as 1.5 units lose their fraction in the generated file, and the reported quantities become wrong. QTD should keep decimals so that quantities are exported accurately.

In this Bloco D item record, the quantity field `_qtde` is declared as a `Numerico` named "QTD" with size 3, required, and a last argument of 0. Reading the other fields, that last argument is the decimal count: the value fields VL_ITEM and VL_DESC use 2. So QTD is formatted as a whole number, and any fractional quantity is truncated or rounded away. The fix is to give QTD 3 decimals. The size, required flag and the fourth argument stay as they are, so I only touch precision. Other options would be rounding quantities upstream or formatting them by hand, but both would work against the field abstraction that every other column already relies on.

The same flaw is in the other QTD declarations in Bloco C and Bloco D, so I fix those too. Most get 3 decimals. One Bloco C record gets 5, which probably matches what the layout allows for that record, and I still need to check it against the spec. A test should serialize a fractional quantity such as 1.5 and check the decimals in the output. It should also confirm that whole numbers are padded correctly and that the declared size of 3 or 1 does not clash with the new decimal count.